The order type dropdown in OrderDialog fills its four entries (buy limit, sell limit, buy stop, sell stop) from hard-coded localizer keys. The dialog's type checks compare the selected text against the same keys, which are kept as named constants elsewhere in the class. Because the two copies are separate, editing one can silently break order-type detection. Both places should draw on one source.

Right now the designer code for cbType adds four NListBoxItem entries, each built from Localizer.clf with a raw numeric key. The partial class already declares BuyLimitText, BuyStopText and, presumably, SellLimitText and SellStopText. The checks compare cbType.Text against the localized strings for those constants. The existing doc comment admits the catch: the constants "must match the items added in the designer". That kind of sync is maintained by hand and is easy to break. Looking at the literals, 2130034454 and 2130034438 are the same values as BuyLimitText and BuyStopText, so the keys match today. The risk is only future drift.

I'll have the designer items call Localizer.clf with the constants, keeping the same order: buy limit, sell limit, buy stop, sell stop. I'm keeping the index-free text comparison instead of switching to SelectedIndex, because that would be a wider change. I'll update the summary comment to say the designer now builds the items from these keys. The literal for cbType.Name stays as it is. The designer might regenerate this block and put the literals back, so that needs watching. A test should confirm the dropdown shows the same four strings in the same order, and that selecting each one is recognized as the matching order type.